The desktop main window cannot be built with only some functional areas (articles, documents, treasury, stock, hotel, HR) switched on. The navigation code calls article, document and financial-rubric views directly, so turning off an area's build symbol breaks compilation. It also uses older enum member names and an older section-navigation method. Every area combination should compile, and a disabled area should leave a quiet no-op, not a broken build. Separately, the layout a user picks in an article detail tab is lost when the tab closes. It should be remembered for the next article opened.

Today the main window is split across partial files. This one holds article opening, the document-to-article shortcut, article movements, the billing menu and the print manager. All of it calls area-specific types with no guards: `ArticleDetailView`, `OpenFinancialRubricAsync`, `CreateDocumentDraftAsync`, `DocumentPrintStore` and `DocumentPrintManagerWindow`. The sibling partials are already being fenced with `AREA_*` symbols, for example `OpenFinancialRubricAsync` under `AREA_TREASURY` and `HasSavingOperations` split by area. After that, any call from here into a fenced member stops compiling as soon as its area is off. The root cause is that this file never tells the compiler which area each piece belongs to.

I want to fence whole methods where the method only makes sense for one area. `OpenArticleAsync` and `OpenArticleMovementsAsync` go under `AREA_ARTICLES`. `OpenDocumentArticleShortcutAsync` goes under `AREA_DOCUMENTS && AREA_ARTICLES`, because it takes a `DocumentDetailView` and opens articles. `ActivePrintStore` goes under `AREA_DOCUMENTS`. Inside bodies that belong to one area but reach into another, I fence only the cross-area call. That covers the `OpenFinancialRubricAsync` calls, the draft `Click` handler and the print manager `ShowDialog`. The control flow and early returns around those calls stay in place. I could build a runtime feature registry instead, but the sibling files have already chosen preprocessor symbols, and mixing the two approaches would only confuse things. Fencing whole methods also stops unused private methods from lingering in reduced builds.

Some edge cases follow from this. When `AREA_TREASURY` is off and a record resolves to `FinancialRubricKind.FinancialRubric`, the branch still clears the navigation error and returns without opening anything. The user sees nothing happen rather than a generic record view, and I accept that for a build without treasury. Without `AREA_DOCUMENTS`, the billing menu still lists document types, but clicking one does nothing. It is probably worth a later look at whether those items should be hidden instead. The print manager still loads types and checks `ownerVersion`, but skips the dialog. Each fence has to match the fences on the callers in the other partials exactly. Otherwise one configuration will reference a method that another configuration removes.

Several names need to catch up at the same time. `FinancialRubricKind.Unavailable` and `Rubric` should become `NotFound` and `FinancialRubric`. `MasterKind.Article` becomes `MasterKind.Articles`, which the dispatch code in the other partial already compares against. Section navigation now goes through `NavigateTargetAsync`, so I add a small ungated helper that builds a menu item which navigates to a target string. The other partials replace `nameof(MasterKind.Assets)` with the literal "Assets", probably because that member is no longer always available.

The layout fix is small. The tab's dispose callback currently passes `detail.Dispose`. I change it to first copy `detail.SelectedLayout` into a window field and then dispose, so the choice survives the tab. I still need to check that the field is declared under the same `AREA_ARTICLES` fence and that the next `ArticleDetailView` is created with it.

Tests should build the desktop project under each meaningful area combination: all on, each area alone, and the pairs used in the compound conditions. Each build must compile cleanly. At runtime, opening an article, picking a layout, closing the tab and opening another article should bring back that layout. A record that resolves to `NotFound` should still show "O registo deixou de estar disponível nesta empresa."